The pillar puzzles move their linked objects (the Gate, Blue Stone, Left and Right Pillars, and the Secret Wall) by a fixed step on each update. How fast they open therefore depends on the frame rate, and it differs between the headset, the editor and test runs. Gates and walls should open at a steady speed in world units per second, and should look the same as they do now at the normal rate.

Each pillar built in Game gets a tuple of target object, axis and amount, and the amounts are all ±0.05. The pillar scripts probably add that amount to the target's position on every update, so 0.05 is a distance per tick, not a rate. Once the scripts scale their movement by the frame time, the same number would mean 0.05 units per second, which is far too slow. So the configured values have to become per-second speeds. If the old motion ran at 50 updates per second, 2.5 gives the same feel, since 0.05 × 50 = 2.5. I keep each sign and axis as it is: Gate +x, Blue Stone −y, Left Pillar −y, Right Pillar +z, Secret Wall −x. That way only the units change, not the direction.

The MovePillar, BluePillar, OtherPillars and SecretPillar scripts still need to be checked. They must multiply by delta time, and they must clamp or stop at their end point so that a long frame cannot push a wall past its resting place. The item tests should pin the end positions within their ranges, such as the Gate's x and the Left Pillar's y after the wait. They should also pin that the Blue Pillar still raises Pillar Dog and reports the expected enemy count.